When a conductor parameter cell in the input grid is left empty or holds text that isn't a number, submitting the form behaves badly. An empty cell silently becomes zero, and other text makes the submit fail. The user should be told which row and column is wrong and be able to fix it on the still-open form.

Right now the submit handler fills Para by running Convert.ToDouble on each grid cell in columns 1 to 4 of every row. That has two bad outcomes. A null cell quietly turns into 0, so the calculation runs on a bogus value. A string like "abc" throws a FormatException out of the click handler. I'd rather parse each cell's text with double.TryParse, writing straight into Para[i, j-1]. On the first failure I show a MessageBox naming the row (i + 1) and the column's HeaderText, then return before Para1 is built and before the form closes. With that approach empty cells are rejected too, which is the point.

Returning early leaves Para partly filled. That's fine, since the next submit rebuilds it from scratch. A test should put "abc" in a cell, click button1, and then check three things: a message form appeared, the form is not disposed, and Para1 is still null. The modal box has to be closed by a timer so the test doesn't hang.